Many call sites cast input button constants to int, for example `(int)Define.Input.Button.MOVE_UP` in the key-setting loop and in the L_STICK_00 check. The constants already have the type the code needs, so these casts add noise and draw redundant-cast warnings from the IDE and analyzers. They should go here and in similar spots elsewhere, with input handling behaving exactly as it does today. That includes the movement flags and the halving of stick input while L_STICK_00 is held.

Inside the key-setting loop, `isMoveUp`, `isMoveDown`, `isMoveLeft`, `isMoveRight`, `isSelUp` and `isSelDown` each compare `_key_setting_[i].Action` against a `Define.Input.Button` member wrapped in an `(int)` cast. Later, `mInputButton.Has` is called with `(int)Define.Input.Button.L_STICK_00` to decide whether to halve `mLStickInput`. Elsewhere, `Define.Input.Button.X` and `SUBMIT` are cast to int inside `int[]` initialisers. An enum member would not convert to int implicitly, so the Button members are probably plain int constants. That makes every cast here a no-op.

Removing the casts is enough. I could instead turn Button into a real enum and retype `Action` and `Has` to match, but that touches the serialized key settings and every consumer. It would be a real behavioural refactor, not a cleanup. The same sweep should cover the other redundant casts in the project, such as `(float)` on `APPROACH_MOVE_SPEED`, `(int)` on `Define.Time` and the Snowman effect IDs, and the one on `season`. Removing casts from `null` arguments passed to `ResponseModel` is riskier. Those casts may exist to pick an overload, so each call still needs a look for ambiguity. The comment in PictureBookCommand about the null cast may also need updating.

Since the compiled comparisons do not change, there is no new behaviour to cover. A test should pin down that each movement and selection action still sets its flag from the matching key setting. It should also check that stick input such as (1, 1) still becomes (0.5, 0.5) only while L_STICK_00 is held.